The change handlers reach every option element through dynamic casts, so a misspelled method, a wrong argument count or a wrong member type only shows up at run time. The handlers should call the element API with ordinary static typing so the compiler catches these mistakes. The configurator must behave exactly as it does now.

The NXSSL handlers each look up an element by name in Elements, cast it to dynamic, and call Init or AddKey on it. For example, NXSSL_BrakeSensor_CH resets NXSSL_IPRating and then adds "0" and "1". The same pattern runs through every option file. Other handlers also read selectedKey and call SkipTest through dynamic. Because of the casts, nothing is checked at compile time. I will drop the casts everywhere. For that to compile, the value type of Elements has to be a concrete element type. That type must expose Init with optional arguments (called with none, one, or two), AddKey with one or two, SkipTest, and a string selectedKey, since callers use Substring on it and compare it with ==. I still need to check the Elements declaration and the element class for this.

Behaviour must stay the same: the same Init resets, the same keys in the same order, the same "Select" and "Disabled" states. The build is the main check. A regression test should confirm that the NXSSL_Design, Connection, BrakeSensor and IPRating handlers still fill their downstream lists with the same keys as before.